In continuous run, if the centre frequency (or another acquisition setting) changes while the data source is slow to stop, the run can end up stopped or misconfigured. A long data-ready handler or a slow machine can trigger this. After a settings change the source should always come back running at the new settings, however long its stop took, so continuous acquisition carries on at the new centre.

Today the property-change path sets m_pendingSettingsChange, calls StopInternal, and waits on m_pendingSettingsChangeEvent for up to 2000 ms. It then calls SetupAcquisition(true), clears the flag, and calls RunInternal, whether or not the stop actually arrived. If a record holds the source longer than that, the waiting thread sets up and runs a source that is still stopping. Then the real stop lands in OnDataSourceStopped, which sees m_pendingSettingsChange already cleared. It takes that stop as a real one, so the run ends. Even inside the timeout, setup runs on a thread other than the one that saw the source stop.

I'll move the setup and restart into the stopped handler's pending-settings branch. The order there is: bump m_settingsVersion, SetupAcquisition(true), clear the flag before RunInternal (so any stop after the restart counts as a real stop), then RunInternal, and set the event last. The waiting thread then only waits, and a timeout no longer decides anything, because whenever the stop finally comes it restarts the source. I'd rather do this than lengthen the timeout, which would only move the race. The comments in both places need updating. I still need to check that SetupAcquisition and RunInternal are fine to call from the stop callback's thread. A test should hold one DataReady for 3 s in continuous run, enter CF 22 MHz meanwhile, and assert the source is still running with the peak at 21000 at the new centre.